When the thermometer is used on a character, the readout counts up but stops short of the character's real temperature, and the bar never reaches its full length. A character at 40 degrees shows a lower value. The final reading and bar should match the actual temperature exactly.

The counting coroutine in Thermometer waits animTimeLen/2 and then loops with i from 0 while i < 20. On each step it remaps i from the 0–20 range onto 0–characterTemper for the TextMesh text. It does the same onto 4 times the temperature remapped from 10–45 to 0–1 for the bar length. Because the last iteration is i = 19, the values top out at 19/20 of their targets. That is why the comment says "close to 4": the count never lands on the real temperature. The simplest fix is to make the loop inclusive, i <= 20, so the last step is exactly the endpoint of the remap. Rescaling with a divisor of 19 would also work, but it would bend the step size away from the stated 20 steps.

The inclusive loop adds one more step, so if each step also waits, the count runs slightly longer. That probably needs a look against animTimeLen and the cleanup that follows. I will also update the comment to say 45 degrees gives exactly 4. A test should drop the thermometer on a sick character and let the count finish. It should then check that the text reads the full temperature, "40ºC" for a cold, and that the bar scale equals 4 × 30/35.